Opening a document in the editor fails silently when the file's extension is not in lower case, such as .RTF or .Txt. The file is accepted by the open dialog but nothing loads. Opening also fails when another program holds the file open. Both file types should load whatever the extension's case, and files that another program has open for writing should load too.

Right now the handler takes Path.GetExtension of the chosen file name and compares it exactly against ".rtf" and ".txt". The dialog filter lets any case through, so a file named "zapis.RTF" matches neither branch and nothing happens, with no message. I will lower-case the extension with ToLowerInvariant before comparing. That keeps the existing if/else structure and string literals as they are. A case-insensitive string comparison on each branch would also work, but normalising once is simpler. The invariant culture keeps the result from depending on the user's locale. A file with no extension gives an empty string, which still matches no branch, same as now.

Both branches open the file with the FileStream constructor that takes only FileMode.Open. That form asks for read-write access and probably fails when another program has the file open. We only read here, so I will request FileAccess.Read and allow FileShare.ReadWrite in both places. A test should open an upper-case .RTF file and a .Txt file and check the document content, then repeat while another handle keeps the file open for writing.